The sync utility's database conversion code still refers to everything under the old MELRADEX naming: the MELRADEXCommonLib imports, the MELRADEXSyncUtil partial class, the MELRADEXAdoXUtility helper, the cMELRADEX instance and its MELRADEX_-prefixed members. The shared libraries are moving to SPI naming (SPICommonLib, SPIAgentSetLib, SPILicenseLib and so on), and the other parts of the partial class are being renamed along with them. This file needs to follow, or the partial class will split and the build will fail. Conversion behaviour, messages and error handling must stay exactly as they are.

This file holds the database conversion routines of the sync utility: ConvertDatabase31to32, ConvertDatabase6xtoCurrent and ConvertDatabase5xToCurrent. Every one of them depends on the old names. Each imports from MELRADEXCommonLib and pushes and pops a routine context through cMELRADEX.MELRADEX_RoutinePush and MELRADEX_RoutinePop. They report through MELRADEX_DebugNotify, MELRADEX_Msg, MELRADEXMsgBox and MELRADEX_AssertErrAttach, and two of them check cMELRADEX.MELRADEXErr_Number against 1001. The 3.1 conversion also creates a MELRADEXAdoXUtility to build the FtpProfiles table.

The need comes from the shared libraries being renamed to the SPI prefix. The other partial-class files of the sync utility now declare SPISyncUtil and import SPICommonLib, SPIAgentSetLib and SPILicenseLib. A VB partial class only merges when every part uses the same name. If this file still says MELRADEXSyncUtil, it becomes a separate class, and members like CancelRequested, Copy_TestCancel and CopyDatabasePrepare would no longer resolve. The same holds for imports pointing at namespaces that no longer exist. So this file has to move to the new names in step with the rest.

My approach is a pure rename. I swap the namespace imports, the class name, the ADOX helper type, the cSPI instance and each member (SPI_RoutinePush, SPI_RoutinePop, SPI_DebugNotify, SPIErr_Number, SPIMsgBox, SPI_Msg, SPI_CreateDBStatus, SPI_AssertErrAttach), and I leave the logic alone. I don't want to mix this with a cleanup such as turning the On Error GoTo handler in ConvertDatabase31to32 into Try/Catch. That would change the control flow in a migration path that's hard to re-exercise, and it would hide the rename in noise. The message numbers (2125, 944, 949, 3235, 3253) stay the same, as do the literal MsgBox text and the 1001 suppression. The DropSQLDatabase call on BackupDBPath with "_old" appended stays too. SPIDBLib and the SyncCommonLib imports already have the right names and stay.

The routine-name strings passed to RoutinePush, such as "MELRADEXSyncUtil.ConvertDatabase31To32", are only literals, so the compiler won't catch them. I'll rename them to "SPISyncUtil...." anyway so call-stack diagnostics match the new class name, as the other parts of the class do. Their casing quirks, like "ConvertDatabase60to62" inside ConvertDatabase6xtoCurrent, I leave as they are. One thing to be careful about is the statements that use ":" as a separator, like the If/ElseIf chain around the final message box and the single-line 1001 check. The rename must keep their structure exactly.

Elsewhere, the library assemblies themselves have to expose SPIAdoXUtility, SPIConvert, MsgManager, SPIAgent_Constants, SPIServer_Constants and SPIUI under SPICommonLib. I still need to check that. Some of the other partial files reach cSPI through SPIMsgManager, while this one uses it unqualified through the imports, so the MsgManager import must still bring it in. Project references and any remaining MELRADEX occurrences across the solution also need a search.

For testing, the main check is that the solution compiles with one SPISyncUtil class. Beyond that, I'd run the 3.1→3.2, 6x and 5x conversion paths against sample databases and compare the resulting schemas and data with a run before the rename. I'd also confirm that an error with number 1001 is still not reported to the user, while other errors still reach SPI_DebugNotify. Finally, the routine stack should be popped on both the success path and the failure path.